Singleton access in the chat manager and its callers is inconsistent. Some shared objects are reached as `DlgBase<...>.singleton`, while `DlgDynamicBase<...>`, `PlayerWallet`, `ActorRegistry` and `GameSession` are reached through `Instance()` method calls. These dialog and service singletons are now to be used as an `Instance` property. Every call site, in this file and in the UI code that opens chat, the joystick and activities, should use that form so the project builds and reads the same way everywhere. Chat, whisper, wallet and debug-command behaviour must not change.

Today the chat manager reaches several shared objects through a method call. Appending a message pushes it to the chat dialog and the chat-bubble dialog through `DlgDynamicBase<...>.Instance()`. A whisper with `BagIndex` 5 checks whether the chat dialog is visible and, if it is not, unlocks the joystick dialog. The pending-whisper flush posts text to the chat dialog. Several slash commands touch `PlayerWallet`, `ActorRegistry` and the chat dialog. Right next to these calls, `DlgBase<...>.singleton` is used as plain member access, so two styles sit side by side.

The need is a single access form. The dynamic dialog base, the wallet, the actor registry and the game session are switching to an `Instance` property, and any remaining `Instance()` call against them will stop compiling. The other UI files show `GameSession.Instance.Phase` as well, so `Phase` also appears to become a property. I still need to check the declarations of those types to confirm the getters keep the same lazy-creation or lookup behaviour the methods had. If a getter creates the object on first use, the first touch from a chat message should behave exactly as before.

I prefer a property over keeping the method or adding a second accessor beside it. Two ways to reach one singleton would keep the inconsistency alive and invite drift. The `singleton` member on `DlgBase` already shows that field-like access is the house style for these shared dialogs, and a property matches it without exposing a writable field.

I have to be careful about what not to touch. `ServiceLocator<LinkFormatter>.Instance()` in this file is a different type that is not being converted, and `ActivityService.Instance()` in a neighbouring file is the same. Both stay as method calls. The joystick dialog also has its own member called `Instance()`, which the main-menu code compares against values like 1000 and 1004. That one is a dialog method, not the singleton accessor. The correct form is the property followed by that method call, and I must not strip its parentheses.

There is one edge case to check. The debug command assigns `updateInterval` through the registry accessor. Through a property this only compiles and takes effect if `ActorRegistry` is a reference type. It is probably a class, but I should confirm that. If the getter ever returned a copy, the assignment would be lost or rejected by the compiler. The other call sites only invoke methods or read values, so they carry no such risk. Beyond this file, every caller of these singletons has to move in step: the function-menu dispatcher, the chat-main dialog, the activity dialog and the main-menu button logic, plus further files I still have to search for.

A test should pin down that nothing but syntax moves. It should check that a message added to the manager still reaches the chat dialog, the chat-bubble dialog, the chat-main dialog and the world map. It should check that a `BagIndex` 5 message unlocks the joystick only while the chat dialog is hidden. The decoy command should spawn only when its count is above zero, and the interval command should apply only when its value is at least 1. The test should also confirm that repeated reads of each `Instance` property return the same object, so the conversion has not turned a cached singleton into a fresh one per access.